Four test classes each carry a static constructor that reaches into Mono's private AppDomain internals to append a trailing '/' to the base directory. The copies already disagree on which internal member they use. The tests should still find the program's files without any of them depending on runtime internals.

Today SimulatorTests, and its siblings Form1Tests and PPEditorTests, use a static constructor to call the non-public getSetup method on AppDomain through reflection. If ApplicationBase does not end in '/', it appends one, because the program builds paths like BaseDirectory + "EEversion.ini". OscilloscopeTests does the same job through a different private member, SetupInformationNoCopy. So the hack is duplicated and inconsistent, and it breaks as soon as Mono renames or drops either member. It also lets the missing separator go unnoticed. The real fault is path concatenation that assumes a trailing separator, and that probably needs a look in the program itself.

I am deleting the constructor from every test class together, not keeping one copy, so no test class relies on it. The BindingFlags import stays in SimulatorTests because Get<T> still reflects over private fields. A test should run with a base directory that has no trailing '/' and still open the .ini files next to the build.